In the battle HUD, if the HUD is hidden and then shown again within about a second, the delayed hiding of the Ben and Rook item cards still runs. Cards that should now be visible disappear. A Show that comes after a Hide should win, so the cards stay visible and usable.

HideCards removes the HUDItemSelect listeners at once. It then schedules a callback through Utils.InvokeLater(1f, ...) that calls Hide on each of the three Ben and Rook cards. Show already calls CancelInvoke("Deactivate") to stop a pending Deactivate from a quick Hide. That does nothing for the InvokeLater closure, which probably doesn't go through Unity's Invoke mechanism and can't be cancelled by name. So a Hide followed quickly by Show still has the cards hidden one second after the Hide.

I'll add an integer counter, m_hideCardsVersion. HideCards increments it and captures the new value in the closure. Show increments it too. When the callback runs, it returns early if the counter has moved on, so any Show or later Hide makes the old callback stale. This is simpler than keeping a cancellable handle, and I don't know whether InvokeLater returns one; that still needs a look. A test should check that Hide then Show within one second leaves the cards visible, and that Hide on its own still hides them after one second. Two Hides in a row should hide the cards only once, on the later timer.